The five-variable (4×8) Karnaugh map solver sometimes reports groups of cells that do not match any product of literals. Examples are blocks that wrap past the end of a row, or that span columns differing in two variables, such as columns 1 to 4. The reduced terms then cover the wrong cells or include zeros. Every reported term should cover exactly the cells its literals describe, and only ones.

Today `AddToList` in the KarnaughMap code accepts a candidate block under two conditions: it lies wholly inside kNumber, and it covers at least one cell not already added. It never checks that the block is a real term. On a 4×8 map the rectangles the search produces can run past the row end. They can also take four adjacent columns, such as 1 to 4, whose Gray codes differ in two bits, so the block is not a cube. Such blocks pass the filter and become bogus terms.

I'll add an `IsTerm` check at the start of `AddToList`. It Gray-codes each cell's row and column, packs them into one code, and ANDs and ORs the codes together. A block is a term exactly when its cell count equals 2 raised to the number of bits that vary. This follows the definition of a term directly, instead of adding special cases for wrapping.

The five-variable test should check every result for table "11011111111001001101110111101000". Each term must have 2^(5 − literal count) cells, with "1" counting as all 32. Each of its cells, mapped through `GetKMapRowMajorIndices`, must be a one. The existing "C" and all-ones cases should still hold.